The maintenance integration test covers creating a plan, generating a task, feeding it back and reading maintenance records. It does not cover the lookup endpoints that the handset and the office screens use around a task. These fetch a device by its number or by its ID together with its tasks and attributes, the feedback form by device ID, a plan's devices, a task's businesses and its per-department device detail, the plan cycles and the executor names. A regression in any of them would go unnoticed. Please add checks for the happy paths and for the main refusal codes.

The existing test already builds everything these lookups need. It has a business name `biz`, a user, a plan, a cycle, the device IDs in `ids`, a `deviceNo`, and a task with `taskId` and `taskNo`. It then checks that `GetMaintainRecordData` reports the task as fed back. After that comes a block of refusals, such as `CreateTask` with `planId=0` and `GetFeedbackSchemaByDeviceNo` with an unknown device. The gap sits between those two points: the read endpoints that return the same data by other keys are never called. So the cheapest place to cover them is right there, reusing the same fixture, rather than setting up a separate test.

Several handset calls share one URL shape: `Maintenance/{user}/{action}?bizName=...&deviceNo=...`. I'll build that once as a format string and fill in the action and the device number. This keeps the escaping of `biz` in one place and makes the "NONE" refusal case read the same as the happy case. `GetDeviceInfo` returns a Values list, so I'll find the field named "设备编号" and compare it with `deviceNo`. `GetDeviceAndTasks`, and `GetDeviceAndTasksById` with `ids[0]`, should both list `taskNo` among their tasks. `GetDeviceAttributeInfo` takes an empty `deviceId` alongside the number, and its key/value pairs should carry the number back. `GetFeedbackSchemaByDeviceId` should expose the "检查情况" field in the first group. I'll assert on these by field name rather than by position, because the order of schema fields is probably not guaranteed.

Some checks compare whole sets. `GetYHPlanEquipmentList` for the plan should return exactly `ids`; I'll use an equivalence check because row order isn't something to pin down. `GetDeviceBizNamesByTaskId` with an empty department should return just `biz`. `TaskOper/GetTaskDepartDetail` is the exception. It returns a bare JSON array rather than the usual envelope with `getMe`, so I'll go through `Site.Get` and parse it directly. That array should hold a single department whose `yhDetail` device IDs, which come back as strings, match `ids`. For `FetchPlanCycleList` and `GetPatrilerExecuter` I'll only check containment. Other data may exist there, and "养护工" is presumably a seeded executor name, which still needs a look against the seed data.

For refusals I'll follow the existing `Code` helper. An unknown device number should give "1002" from `GetDeviceAndTasks`. Device ID 0 should give "1005" from the feedback schema, matching what the by-number variant already returns. Plan 0 should give "1001" from the equipment list. These codes have to match what the controllers actually emit, so I'll confirm them in the service before relying on them.

No production code changes here; this is a test-only addition. The test should pin down that each lookup agrees with the data created earlier in the same run, and that each distinct missing-key path keeps its own status code.